In the agenda editor, dragging files (or other rows) from the side grids onto the outline tree does nothing. Users expect to drop a row into the section it lands on, above or below the node it lands beside, or at the end when it lands on the empty space below the nodes. A public speaker's item, and a speaker sign-up's node that has no item, should refuse the drop. A file that is already on the agenda should not be added a second time. This is needed so the agenda can be built by dragging instead of one item at a time.

Right now frmAgenda's tree handles MouseDown through InfragisticsUtil.Tree_MouseDown, but I can't find any DragOver or DragDrop handling on treeMain for rows from the side grids. The grids already start a drag on their selection, and the payload is a SelectedRowsCollection. So the tree never sets a drop effect, and nothing is added. The adding should probably go through the existing AddGridRowsToTree, since it takes the rows, a target node and a position. I need to check that it skips a file that is already there.

In DragOver I'll accept Copy only when a SelectedRowsCollection is present and one of two things holds: there is no node under the cursor (the empty space), or the node has an agenda item and IsIllegalSpeakerDrag doesn't reject it. That covers the speaker cases. The drop position should be a shared helper on TreeDrop_Filter, because frmMinutes needs the same logic. It splits a node's row into sixths. For a Section or ConsentAgenda node the middle third means "on" the node. Otherwise the upper half means above and the lower half means below. No node means None, which means the end. Height gets a floor of one so a zero-height node can't divide by zero. After the drop I refresh the whole tree, because the siblings after an inserted node need renumbering. frmMinutes gets the same pair of handlers, plus a ForceRefresh of its outline items.

The test should use real mouse input. It drags four files in turn: onto the middle of a section's row, onto the lower part of the child, onto the upper part of the child, and onto the empty space. Then it drags the first file again onto the empty space. After saving, the section should hold the files in the order above, on, below. The top level should hold the section and the file dropped at the end, with no duplicate.